A folder added to the allow list through the new file-or-folder screen shows up as "Other" instead of "File/Folder". This happens in both the real-time protection entries and the ransomware protection entries. Folder exclusions should be listed under the file-and-folder kind, so users see them grouped and labelled correctly and can open the right edit modal.

When the allow list builds its rows, it maps each RTP exclusion's `ExclusionType` to a `CommonExclusionType`, and does the same for each ARW exclusion. Only `RealtimeProtection_File_Dir` and `AntiRansomware_File_Dir` count as `FileFolder`. Process and memory-extension kinds map to `ExecStackingCode`, and everything else falls to `Other`. The add-file-or-folder screen registers folders with the RTP and ARW services. Those probably come back as `RTP_EXCLUSION_FOLDER` and `ARW_EXCLUSION_FOLDER`, which land in `Other`. That would break the expectation that a saved folder's row has type `FileFolder`.

The smallest fix is to widen each switch arm with an `or` pattern, so both the old file/dir kind and the folder kind map to `FileFolder`. I keep one arm per target so the two switches stay parallel. I don't change the services to report the older kind, because the interop enum distinguishes folders for a reason. The scanner's exclusion mapping may need the same treatment, and I should check it. The test should add a real folder through the add screen and assert that its row is `FileFolder`, with RTP, ARW and Scanner as its controllers.